The special offers code and many related scripts carry `using` directives for namespaces they no longer use. This adds compiler and IDE noise, hides the real dependencies, and can break builds when those namespaces are moved or deleted. The imports should be trimmed to what each file needs, with behavior unchanged.

In this file, above the `MelleVel.SpecialOffers` namespace, the header imports `MelleVel.Settings.Helpers.Availability`, `MelleVel.Settings.Helpers.Conditions` and `MelleVel.Tools.Debugging`. Nothing in the file seems to reference types from them, so they only add to the dependency surface. I'm dropping those three and leaving the rest, including `UnityEngine.Purchasing` and `Newtonsoft.Json`, as they are. The same cleanup is going through the neighbouring files: stale API, Utils.Helpers, Tools and Crates.Drops imports.

The main risk is an extension method or attribute that comes only from a dropped namespace. That would show up as a compile error, not a quiet change in behavior, so a clean build is the proof. A few nearby files need small touch-ups so they still build, like adding `MelleVel.Assets` in one place. A default parameter on `ResetTime` and a renamed `CallBack` argument on `SetAcceptCallBack` also need checking against their callers. No new tests are needed. The project should compile without errors, and the special offer flows should behave as before.